The settings test only checks that change role and change account send some internal messages from a settings panel created on its own. It never proves that the real flow works. The settings should be opened from the bottom menu while in the map. A sound choice and a hook choice should hold. Restore defaults should ask first and then bring back each page's defaults, and today the display page's restore only hides the panel. Change role should reconnect, list the characters and enter the map again, and it should still work a second time. Change account should return to the login.

The current test builds a `SettingPanelController` on a bare GameObject. It listens for `LOADINGPANEL`, message 32922 and `CONNECT_TO_SERVER`, then checks their order: "reset False", "loading", "connect" for change role, and "reset login" for change account. It also checks `DisplayMap.mIsAutoLogin`. That proves the panel sends messages. It does not prove that the game reconnects, shows the character list, or gets back into the map. The panel is never opened the way a player opens it, so its pages and the restore button are never exercised in their real setting.

I want the test to run the player's path. First I enter the map over a `LoopbackClient` and wait for `DisplayMap.mTarget`. Then I open the settings with `DownController.Instance.OpenSetting` and take the controller from `AfWindowMgr.Instance.curWindow`. On the performance page I turn the music off through the fourth toggle and check `AfSettings.IsMusicOn`. Switching to the hook page must show it and hide the sound page. I then set the HP/MP auto-use percent to 30. After `comeback_Click` and confirming the dialog, the music must be on, that toggle unset, and the percent back at 60.

The display page's `comeback_Click` in `UISettingPanel` only sets its own GameObject inactive. That cannot be right for a restore that should reset every page. It should call `AfSettings.SetDefault_Normal` and then `InitSetting`, so the display defaults are applied and shown.

Change role is the harder part, because the game's own login has to connect to something. `LoopbackClient` needs a second mode: a listener whose address is put into `Global.serverIP`/`serverPort` and `config.TestserverIP`, and which accepts the connection once the login makes it. Its constructor stores the previous address values, probably so they can be put back on dispose; I still need to confirm that. `Client` and `Peer` have to become settable, since they are only known after accepting.

The loopback also has to answer keep-alive pings, probably from a reading thread with a concurrent queue. Otherwise the client may report the connection lost while the test waits on frames. From the test side, each round runs like this:
- Confirm, then accept the connection.
- Expect 12288 and reply with `cNotifyConnect` success.
- Expect 12304 and reply with a one-character list (id 1001, "Hero").
- Wait for the `CharacterPanel`, press enter, and expect 12352 carrying 1001.
- Reply with `cResEnterMap`, enter the map, and wait for map "xsc".
- Check that `Global.mInterClient` is the new client.

I put that in one helper and run it twice, the second time against a fresh `LoopbackClient.Login(login)`. The second connection's parts must replace the first's, and I assert that `Global.mInterClient` is no longer the original loopback's client.

Edge cases. Refusing the change-role dialog must leave the settings window open. Change account, once confirmed, should dispatch `SHOWBG` with a null argument and leave `DisplayMap.mTarget` null. The cleanup must close "afmenu", "characterpanel" and "loading" and reset `DisplayMap.mIsFirstInGame`, so later tests start clean. I also close "afmenu" at the start in case an earlier test left it open. Other tests that use the loopback, such as the guild and login tests, may need adjusting, because its reading and ping behaviour changes.